The transfer step that refuses to continue when some customers have an undefined water-rate rank decides this through a general-purpose counter that gets reset and reused for the purpose. That is confusing to read. The check should plainly depend on whether any undefined ranks were found, with identical behaviour.

Right now `row` is set back to 0 before the loop over `al`, the collected undefined ranks. It goes up once per rank while `alrank` gathers each affected customer's `cstmid` and `name`, and `row > 0` then triggers the message and the `return -1`. Since the loop runs exactly once per entry in `al`, `row` always ends up equal to `al.Count`. The counter only hides that, and borrowing `row`, which is probably also used elsewhere in the method, makes the intent hard to follow. Testing `al.Count > 0` directly says what is meant, so I drop the reset and the increment and reword the comment to match.

One edge case needs care. On the path that continues past this check, `row` used to be 0 afterwards. From now on it keeps whatever value it had before this block. I still need to look at whether any later code reads `row` without setting it first. A test should pin down both outcomes: the message and -1 when at least one rank is undefined, and normal continuation when `al` is empty.